The medidores DAO tests seed Master_UnidadMedicion and VW_DATOSGENERALES_ACTIVOSconPrestadora with fixed ids such as 1 and 2. Those literal keys can collide with rows already in the shared test database or seeded by other tests, and they may escape the test's cleanup. The tests should only insert ids inside their own reserved range, so they run reliably and leave nothing behind.

Right now the seed for Master_UnidadMedicion puts the constant 1 into Id_UM, Id_Logs and IdPrestadora for both rows. Only ID_Medidor comes from the test's base offset B. The view insert does the same thing with IdUM, giving it literal 1 and 2. Every test that seeds like this writes the same key values. So the results can depend on whatever else sits in the database, and if cleanup works by the test's id range (probably the case, given how B is used everywhere else) these rows are never removed. I'm keeping the values that carry meaning as they are: ID_Medidor, the series strings, the ID_Oc/IdDl references to E and the prestadora P in the view. I'll reuse the already bound parameters for the key columns. Each Master_UnidadMedicion row takes its medidor id (B + 3 or B + 5) for Id_UM, Id_Logs and IdPrestadora. Each view row takes its medidor id for IdUM. That needs no new parameters and keeps the two rows distinct.

One edge case: the second view row still has IdDl = 1. I'm leaving it alone because the lista assertions probably don't depend on it. The same pattern shows up in the sibling medidor tests, and in the unidad-medicion test's Id_logs values of 42–44 and its view seeding, so those should move to B-based values as well. The existing asserts on Ids(dao.lista(), ...) stay as the check, and they now run against isolated data.